Several UI limits are written as bare numbers in more than one place: the number of pinned tiles shown while the pin grid is collapsed, the 12-character cap on each custom avatar text line, and the 4-unit display width of avatar lines. The avatar editor's preview and typing clamp repeat the same 4 separately. If one copy changes and another does not, the editor and the rendered avatar disagree. Each limit should be defined once and used everywhere, with the first and second avatar lines set independently.

Right now the pin grid refresh takes the first 8 pinned entries when _pinGridExpanded is false, and adds the "…" more tile only when pinned.Count is above 8. The avatar value builder trims each line and cuts first and second to 12 characters. The avatar label formatter passes 4 to TruncateAvatarLine for both lines. The avatar editor's preview and its OnLine1Changed/OnLine2Changed clamps each pass 4.0 on their own. The clamps and the preview have to match the renderer, and nothing enforces that.

I'll put each limit behind a named constant: MaxPinnedTiles for the grid, AvatarCustomTextMax for the stored character cap, and AvatarLine1MaxUnits and AvatarLineMaxUnits for the display width of the first and second lines. I'm splitting line 1 from line 2 rather than keeping one shared units value because the editor already clamps each line through a separate call. Separate constants let either line be tuned without touching every call site. Both Take and the Count comparison in the pin grid must use the same constant, or the "…" tile could appear with nothing hidden, or fail to appear when tiles are hidden. The other magic numbers nearby, such as the older-chunk message count, the default side width, the hotkey message ids and the build version string, get the same treatment where the constants are defined.

A test should check three things. With exactly MaxPinnedTiles pinned items, no "…" tile appears, and with one more it does. A long line is cut to AvatarCustomTextMax. The preview text from the editor equals the formatter's output for the same two lines. If the constants keep the current values, behaviour should not change.